The story list page doesn't build against the current Havit Blazor library. The pencil "Edit this story" icon and the ticket "View related ticket" icon, each inside a tooltip, refer to the icon component under the Bootstrap namespace. That is the wrong namespace for this component, so the references don't resolve. I want both icons to point at the correct icon component so the page compiles again. The icons, their styling, their tooltips and their click behaviour should stay exactly as they are: clicking still edits the story or opens the related ticket. This matters because nobody can build or use the page until it's fixed.

Right now the rendering code inside each HxTooltip's ChildContent opens an icon component through the fully qualified name Havit.Blazor.Components.Web.Bootstrap.HxIcon. This happens at sequence 216 for the edit icon and at 223 for the ticket icon. The parameters passed alongside already use the non-Bootstrap namespace for the base type. The Icon parameter is type-checked as Havit.Blazor.Components.Web.IconBase. Only the values come from Havit.Blazor.Components.Web.Bootstrap.BootstrapIcon (PencilFill, TicketPerforatedFill). That split suggests HxIcon itself probably lives in Havit.Blazor.Components.Web, next to IconBase, and not under Bootstrap. So the Bootstrap-qualified component name is the likely reason the type doesn't resolve.

The smallest fix is to change only the generic type argument in those two OpenComponent calls to Havit.Blazor.Components.Web.HxIcon. I'll keep the sequence numbers, the Icon, style and onclick parameters, and the EditStory(model) and ViewTicket(model.TicketId) callbacks exactly as they are. A wider alternative would be adding a using for the Web namespace and dropping the qualification. But the surrounding code qualifies every type in full, so qualifying the correct type keeps it consistent and avoids any ambiguity with other HxIcon-named types. HxTooltip and BootstrapIcon stay under the Bootstrap namespace, because the code already uses them that way.

The ticket icon sits one nesting level deeper, so I'll fix it too and not stop at the first occurrence. I should also search this file for any other HxIcon referenced through Bootstrap that I haven't looked at yet. A test, or at least a manual check, should confirm the page builds and renders both icons with their tooltips. It should also confirm that clicking the pencil calls EditStory for the correct model, and that clicking the ticket icon calls ViewTicket with that model's TicketId.